The game can freeze or crash during enemy waves. When enemies stay out of range long enough for the wave to count as defeated, the distance check never yields, so the game hangs. The same happens when the stacked-enemy cleanup meets an enemy that cannot die. Ending a wave can throw from a cancelled wait. An enemy can be counted as defeated twice. Waves with sub-second spawn delays end between spawns. Waves should end cleanly, each defeated enemy should count once, and short spawn delays should be respected.

CheckDistanceWorker is an async void method. It waits TimeForEnemiesToDefeatWave seconds, then loops while the token is live and EnemyEntities is not empty. Each pass checks whether any enemy AI is within MaxDistanceForEnemiesToDefeatWave of the hero, comparing squared distances. If one is close, it waits again. If none is close, it sets IsWaveDefeat and logs, but it does not await or leave the loop. Nothing in that branch removes enemies, so the loop spins synchronously on the main thread. The frame never finishes, and whatever reacts to IsWaveDefeat never gets to run. The cure is to break out right after setting the flag. The wave-ending logic, probably in Tick, clears the enemies, so the worker has nothing left to do.

The same worker has a second problem. Both Task.Delay calls take the cancellation token. When the wave ends and the token source is cancelled mid-wait, a TaskCanceledException comes out of an async void method. Nothing can observe it there, so it becomes an unhandled exception. I'll wrap the body in a try and catch TaskCanceledException quietly, because cancellation is the normal way this worker is told to stop. I could instead poll IsCancellationRequested and use delays without a token, but then the worker would linger for up to a full interval after the wave ends. Catching keeps the stop immediate.

The stacked-enemy cleanup kills every live enemy past StackedEnemyPositionX. It assumes Kill raises OnDeath, which removes the enemy from EnemyEntities, so it always does i-- to look at the same index again. An immortal enemy survives Kill and stays in the list. The loop then finds it again at the same index, kills it again, decrements again, and never moves on. I'll keep a reference to the enemy and decrement only if it is actually gone from EnemyEntities afterwards. That covers both outcomes without guessing how HealthActions.Kill treats immortality.

RemoveEnemy unsubscribes from OnDeath and removes the unit, but it then bumps StatEnemyDefeated and runs the end-of-wave logic whether or not the unit was in the list. A child that dies before its parent is probably already removed by the time RemoveEnemy runs for it again, so the stat gets counted twice. List.Remove reports whether anything was removed, so I'll return early when it reports false. The unsubscribe stays first, so the handler is detached either way.

The wait before a wave counts as ended is (int) AwaitedSpawnWaveTime * 1000 + 50. The cast binds before the multiplication, so any fractional part is dropped. The new SpawnEnemies wave action sets AwaitedSpawnWaveTime to its SpawnDelay, which defaults to 0.5. With that value the wait collapses to 50 ms, and the wave can end in the gap between two spawns, which is exactly what SpawnEnemies tries to prevent. Moving the parentheses around the product fixes it. Every other caller gets the same or a longer wait, never a shorter one.

Tests should cover these cases. Enemies that stay out of range set IsWaveDefeat once, and the worker then returns without hanging. Cancelling the token during either delay raises nothing. An immortal enemy past the stacked position leaves the cleanup loop finished, with the enemies after it still processed. A second OnDeath for an already-removed unit leaves the stat unchanged. An AwaitedSpawnWaveTime of 0.5 keeps the wave open across a 0.5-second spawn gap.